Order report handling crashes in two situations. One is when a report's UserKey2 is not valid JSON or is not a JSON object. The other is when an error report arrives for a ReportID that is no longer tracked in OrderItemMap. Malformed or stray reports should be logged or skipped, and the application should keep running.

The filter method deserializes report.UserKey2 with JsonConvert.DeserializeObject and casts it with "as JObject". It then indexes jObject["OrderKey"] straight away. Bad JSON throws out of the handler. A valid non-object value, such as a bare string or an array, makes the cast return null, and the indexer then fails. I will wrap the deserialization in a try/catch that logs the stack trace through Func.SystemLogger at ERROR level. When jObject ends up null, the method returns true. The existing early exit returns false, so true probably means "not ours, skip it", but the callers still need a look to confirm that reading.

In the error branch, the dispatcher callback calls this.OrderItemMap[report.ReportID].revertPrice(). It runs later on the UI thread, so the entry may already be gone, and the indexer throws KeyNotFoundException. I will switch to TryGetValue and revert only when the item exists, leaving ErrorMSG unchanged. Tests should feed in malformed and non-object UserKey2 values, and an error report whose ReportID is missing from the map.